When the IdentityProvider test fixture fails partway through startup, for example because the host process or an upstream step throws, it leaks the spawned host process, the scratch directory and the core service state. xunit never disposes a fixture whose constructor threw. Startup failures should clean up after themselves, so that one broken run doesn't leave stray processes and files that break later runs.

Right now the IdentityProvider site fixture does all its setup in the constructor. It creates a scratch directory under the temp path, points the scratch core's program data there, launches the host process and fills in BaseUri, Upstream and ServiceProvider. If any step throws, xunit gives up on the fixture and never calls Dispose, so the host keeps running and the core is never torn down. My plan is to move the body into a private Start method and have the constructor wrap it in try/catch. The catch calls Dispose and then rethrows, so the failure still surfaces as a fixture error. Putting the cleanup in a finalizer, or repeating the teardown inside the catch, would split the teardown logic; reusing Dispose keeps one path.

Because the assignments now happen outside the constructor, the readonly fields and get-only properties have to become settable, with private setters on the properties. Dispose then has to cope with a partly built fixture. _host may still be null if the failure comes before launch, so the kill and WaitForExit calls need null guards. I should also check the finally branch and any scratch-directory deletion for a null _scratch or a missing path. A test should pin down that a forced failure in Start leaves no host process running and rethrows the original exception.